The Chat component throws null reference errors when the player is no longer in a Photon room, for example after leaving or disconnecting. This happens in the time-4 check in the update path and when chat input is submitted. With no room, these paths should do nothing instead of failing.

When Manager_play.GetInst().time equals 4, Chat compares two room custom properties, the day plus "VR" key and another one. It reads PhotonNetwork.room.customProperties without checking that a room exists. If the client has left or dropped, room is null and this throws. chatInput_Excute checks for a null room only inside its first roomState/roomMode condition. Its later code probably touches the room too, so a submit while out of a room can still fail.

For the time-4 branch I put a room != null test at the front of the same condition, so short-circuiting skips both property reads. That keeps the branch's shape the same. For chatInput_Excute I return early when room is null. That guards the whole method instead of patching each access. Whether sending chat with no room should be silently dropped still needs a look. A test should run both paths with room null and expect no exception.